Several scripts spell out Unity API calls with fully qualified names, such as UnityEngine.Object.Instantiate in SmallTeleport. This makes the spawning code noisy and inconsistent with the rest of the codebase. Those calls should use the short form, with unchanged runtime behaviour, so the scripts read consistently.

In SmallTeleport, once time exceeds ballInterval, the code loads the "Prefabs/ballenemysmall" prefab. It instantiates it at the teleport's x/y with z 0 and sets the ball's BallEnemySmall target to otherTeleport. The call goes through UnityEngine.Object.Instantiate. SmallTeleport derives from MonoBehaviour, which inherits from UnityEngine.Object, so the plain Instantiate name already resolves to that same static method. The qualifier adds nothing. This is purely a readability cleanup. The prefab path, position, rotation, target assignment, castedBalls increment and sound playback stay the same.

The same cleanup belongs in Tricannon's bullet spawn. It also belongs in Loading's call to UnityEngine.SceneManagement.SceneManager.LoadScene. That file needs a using directive for UnityEngine.SceneManagement if it lacks one, which I still need to check. In each file I should confirm that no local member or other using brings in a conflicting Instantiate or SceneManager. Behaviour is unchanged, so a compile check plus a quick play test of the ball and bullet spawns and the main-menu load is enough.